The port-extraction code that turns an IIS binding string such as "*:8080:" into its port number uses a misspelled local named `lenght`, and that name doesn't say what the value holds. Rename it so the parsing reads clearly, with no change in behaviour.

The code takes the binding information string and finds the last colon with LastIndexOf(':'). It then searches backwards from just before that colon for the previous colon and adds one to get the start of the port. The port is the substring between those two points. The variable that holds the last colon's index is called `lenght`, which is misspelled and also misleading, because it is a position, not a length. The length is only computed later, as that index minus `start`. The comment above already explains the parsing with "*:8080:", where the last colon is at 6 and start is 2.

I'll rename it to `lastColon` in all three places it's used and leave the arithmetic exactly as it is. The comment keeps matching, and the first-binding `break` stays. Since nothing changes behaviourally, a test only needs to confirm that "*:8080:" still yields "8080" and that a binding with a host name after the last colon still returns the port.